Opening an AHP survey .xls file that has the newer layout gives the wrong project type. In row 1, the type-column cell now holds a version, and the model type sits in the cell beside it. Detection should read the type from that neighbouring cell so files are recognised correctly.

Today GetModelTypeFromAhpXlsFiles checks that row 0 at column index headerRow (3) holds the type header name. It then reads row 1 at that same column and treats the value as the model type: 1 to 4 map to the project types and anything else becomes Unknown. In the updated survey layout, that row-1 cell holds a version number instead. The type lives one column to the right. So the method probably returns a type based on the version, and that is wrong.

The fix is to keep the header check on column 3 and read cell2 from headerRow + 1. The null-cell error path stays as it is, so a missing type cell still reports ErrorCellIsNotFound. I also update the method's comment to describe the new layout. Whatever writes these files, and any other reader of this cell, probably needs the same column shift, and I still need to check that. A test should build a sheet with the header in column 3, a version below it, and a type value 1 to 4 in column 4. It should assert that the matching ProjectType comes back, and that an out-of-range value gives Unknown.